The hand-written enum cases in the DataSerializer no longer match the game's current enum declarations. UnitKind, UserEventType, Team and TeamIDentity still name members from an older set, such as Hero, Knight, Team.Player and TeamIDentity.AI, so the serializer either fails to build or maps values to the wrong members. The serializer should name the members the enums declare today and keep each wire number tied to the member in that position. Saved data and packets exchanged between client and server need to round-trip unit kinds, user events and team fields correctly.

Today each of these enum fields is written through an explicit switch. Every known member is paired with a fixed integer, and any other value goes to ThrowEnumException. The reader mirrors this: it switches on the integer from ReadInt32, assigns the matching member, and throws on anything unknown. The member names in both switches come from an earlier vocabulary. UnitKind uses None, Hero, Knight, Bowman and so on up to Guardian. UserEventType starts with None. Team uses Player, Enemy and AI. TeamIDentity uses Player, Enemy and AI. As I understand the current declarations, these are now SwordGirl through Patrol for UnitKind; SpawnSquad, UseSkill, DoSkill, EndSkill, UseUserSpell and AIUseSkill for UserEventType; None, Defender and Attacker for Team; and None, Enemy and Ally for TeamIDentity. The stale names are the whole problem.

I am keeping the explicit switch form rather than casting to int or leaning on the runtime model. The surrounding code is built around switches, and the unknown-value throw is deliberate. The unchanged comment in the UnitKind reader says that a newer sender with an extra kind breaks older readers. The other serializer files in this area are being brought in line the same way: SNSType moves to Facebook, Twitter and the rest, and PayGate to Wasabi, Google, Apple and so on. So renaming the cases in place keeps this file consistent with its siblings.

For UnitKind, Team and TeamIDentity the mapping is positional. Wire 0 through 8 for UnitKind and wire 0 through 2 for the team enums map to the members in declaration order. TeamIDentity.Enemy keeps wire 1. The writer and reader tables must stay exact mirrors for every member.

UserEventType is the delicate one because it loses its None member and gains AIUseSkill. On the read side, wire 0 becomes SpawnSquad and wire 5 becomes AIUseSkill, with the others shifted down by one. The writer table has to assign each member the same number the reader expects for it, and each number may be used only once. I need to check that carefully rather than just renaming lines, because a mismatch there silently turns one event into another.

Several edge cases follow from this. Each writer is wrapped in a guard that skips the field when the value equals the type's default. For Team and TeamIDentity that is probably the new None member at 0, so None is simply omitted and read back as the default, as before. For UnitKind, SwordGirl now sits at wire 0. If it is also the enum's default, it is never written and is restored only by the reader's default. The comment above the UserEventType writer still talks about None at wire 0, which no longer exists, so that comment needs revisiting. Data written with the old numbering will decode to different members under the new names. Whether any persisted data needs migrating still needs a look.

The other serializer partials that touch these enums probably need the same alignment. Anywhere else that reads or writes UnitKind, Team, TeamIDentity or UserEventType should be checked against the current declarations. A test should pin down a round trip for every member of all four enums: write the value, read it back, and assert that it comes back as the same member. It should also check that an out-of-range integer still throws on read. For UserEventType in particular, the test should assert that no two members share a wire number, since that is where the writer and reader are most likely to disagree.